The BL services project no longer builds. The possible-values loader in this service still uses the old `ReportParamPossibleValuesKind` enum name and the `MelroVan.BL.Interfaces` namespace. It also calls `CreateDbParameters` with two arguments, but the extractor interface now takes a command type. The service should compile against the current interfaces and load possible values as before.

When a possible-values definition has a non-static kind and a `ConnectionStringId`, the loader looks up the connection and gets an executor from `executorFactory`. It then builds parameters through `dataExtractor.CreateDbParameters(executor, parameters)` and prepares the script. That call no longer matches the extractor interface. The interface now declares a third `System.Data.CommandType` argument and refers to the executor as `MelroVan.Interfaces.ISqlScriptExecutor`. The kind comparison still names `ReportParamPossibleValuesKind.Static`, and the enum type I am comparing against is `PossibleValuesKind`. Code elsewhere in BL is moving off the `MelroVan.BL.Interfaces` namespaces in the same way, so I drop the `using MelroVan.BL.Interfaces` here.

Possible-values queries are plain SQL text passed to `PrepareScript` as `possibleValues.SqlQuery`, so I pass `CommandType.Text`. I do not pass a stored-procedure type, which would change how parameters are bound. The condition keeps its meaning: a non-static kind without a connection id still falls through to the static handling. I still need to check that the remaining identifiers in this file resolve without the removed using. A test should load SQL-backed possible values with a parameter and confirm the values come back. It should also confirm that a static list still skips the database.